Received data reaches the UI too late and sometimes under the wrong label. When one serial chunk holds several complete lines, only the first is passed on, and the rest wait until more data arrives. Closing the port or a failed settings change can deliver a waiting measurement line as "StatusInfo" or "CurrentSettingsData", and the notice itself is lost when nothing is waiting. Reopening the same port also doubles every received event. Every complete line should be delivered as soon as it arrives, and notices should always reach the UI on their own.

Right now sendDataToUserInterface hands msg to processDataFromBuffer and forwards whatever comes back, but only once per call. So a chunk like "12\tOhm…\r\n\r\ny\tU\t230…\r\nz" yields one line, and the "y" line sits in the buffer until the next DataReceived event. The existing test works around this by sending an empty chunk to push the second line out, which is exactly the behaviour I want to get rid of. The fix is to keep asking processDataFromBuffer("") after each delivered line until it returns empty, which drains every complete line. The trailing unfinished text ("z") still waits for its "\r\n". Empty lines are probably still skipped inside processDataFromBuffer, so the loop ends on the first empty result rather than delivering blanks.

The close path and the InvalidOperationException branch of the settings change send "StatusInfo", "CurrentSettingsData" and "DisplayCurrentSettings" through that same function with an empty message. That means they only fire if a buffered data line happens to be waiting, and then they carry that line under the wrong action. I could pass some marker text through the buffer, but the buffer is meant for received serial data only. Calling _userInterfaceDataRecieve directly with the action and an empty message, guarded by a null check, delivers the notice every time and leaves buffered data untouched. With the loop in place, routing them through the buffer would be worse still, because one notice could flush several data lines under a status label.

The duplicate events come from the open path attaching DataReceived and ErrorReceived after every successful open of the same COMPortSelected object. I could attach them once elsewhere, for example in a constructor, but the port object may be replaced, so I keep attaching on open. Before each attach I first remove both handlers. In C# removing a delegate that isn't attached does nothing, so the first open is unaffected and later opens leave exactly one subscription. The comments at the read handler and in sendDataToUserInterface need updating to describe the new "every full line" behaviour.

For the test, I rename it to say every whole line of a chunk is passed on. After the two-line chunk it should assert that two lines have already arrived, with no extra empty push. The final "\r\n" then completes "z". A test that closes an open port and checks that the status notices arrive with empty data, without consuming buffered lines, would also be worth having if a port can be faked.